The news interests and topics screens, the article list and favourites empty messages, and the search support texts fall back to hard-coded English strings whenever the Dictionaries content lacks a key or has an empty value. These screens should show exactly what the content tables provide, so editors own the wording and missing entries are noticed instead of hidden. Only the home tab labels should keep built-in texts.

Right now each of these view models builds a dictionary from the Dictionaries rows and passes every key through HybridTextKeys.Text with a constant such as NewsInterestsHeader, NewsContinue, NoArticlesMessage or ViewAll. That helper returns the built-in text when the key is missing or its value is null or empty. So a gap in content is silently covered with English copy that can drift from what editors intend. I want these properties to take the stored value as it is, which a plain GetValueOrDefault lookup on the dictionary already gives. Then the constants for these screens and the Text helper itself have no callers left, and I can drop them. Featured, MyNews and Popular stay, and the summary comment should say they only cover the home tabs.

The behaviour change is intentional. A missing key now yields null, and an empty stored value stays empty instead of falling back, so the bound labels may show nothing. Once these view models no longer use HybridTextKeys, their using of RENVIREL.Models.Common is probably unused and can go. Whatever reads the home tab constants, and any other caller of Text, still needs a look so it keeps compiling. Tests should check that a stored value comes through unchanged, and that a missing key or empty value produces no built-in fallback for these screens.